The Layout Designer's template menu entries don't do anything yet. "New from template" should let the user pick a layout template and put it into the current portal's layout. The portal's layout identity stays unchanged, and the template's images come along into the portal's Images\Layout folder. The blank-layout entry should clear the portal's frames. In both cases the portal is marked changed, and any open layout designer shows the result right away.

The menu class already has its setup code, but it has no Run override, so choosing the item does nothing. Templates live under the application base directory in Templates\Layout. Each one is a folder named after the template, holding an XML file of the same name and, optionally, an Images subfolder. I'll show DialogSelectTemplate through oXWorkSpace.WorkSpace.CreateDialog. If the result isn't OK or no TemplateName was picked, I return null and do nothing.

I'll deserialize into the existing Portal.LayoutModel rather than building a new one, so references elsewhere to that model stay valid. Before deserializing I reset FrameCollection to an empty PortalLayoutFrameCollection. That way old frames can't mix with the template's, since the serializer probably appends. The template's XML carries its own UMID, so I save the portal's UMID first and restore it afterwards. I'll create the target images directory unconditionally, skip copying when the template has no Images folder, and copy with overwrite so repeated applications don't throw.

Refreshing the UI is the same work for the blank-layout entry, so I'll put it in an internal static ShowLayout. It sets IsDirty and pushes the model into every open ILayoutModelDesigner among the WindowContents, and the blank entry calls it too. Tests should check three things: the UMID is unchanged after loading, the frames match only the template's, and the images land in Images\Layout. A cancelled dialog should leave the layout untouched.